When the converter rewrites the page input bin to the large-format auto option, the PageInputBin feature in the resulting print ticket carries the wrong namespace prefix, the print-schema framework one instead of the keywords one. Downstream lookups that expect psk:PageInputBin then fail to match. The rewritten feature should be named in the keywords namespace, like the device ticket.

In this branch the code builds a fresh PageInputBin feature with PrintSchemaTicketFeature.CreateFeature, passing FT_PageInputBin, psfPrefix and pskNamespace. It sets OPT_LFP_AUTO under the vendor prefix and namespace, then stores the result with PT.SetFeature. The prefix and namespace URI disagree. The feature ends up labelled with the psf prefix while bound to the keywords URI, so it no longer lines up with psk:PageInputBin as the device ticket writes it. The fix is to pass pskPrefix, which matches the namespace argument already given. I keep pskNamespace as it is and leave the vendor-prefixed option alone. Other CreateFeature calls in the file probably deserve a quick check for the same mix-up.

A test should start from the device PT that has psk:PageInputBin set to psk:AutoSelect. It should drive the path that reaches this rewrite and assert that the output feature is named with the psk prefix and that its selected option is the vendor-prefixed auto option.